In DialogStartGame, the multiplayer button handler and the save-load opening path each cast the opened dialog to a local variable that is never used. This produces unused-variable warnings and adds pointless casts. The wanted outcome is that both dialogs still open exactly as before, with that dead code gone.

In OnMultiplayPlayClicked, the handler calls gameManager.DIALOG_OPENER.OpenDialog with prefabDialogMultiplayer, casts the result to DialogMultiplayer and stores it in `dialog`, which nothing reads. The load path does the same with prefabDialogSaveLoad and the "load" argument, casting to DialogSaveLoad into `dialogSaveLoad`. That path runs after AccountManager.Instance.IsSaveSyncing is set to false. Neither local is used, so the compiler warns. The explicit casts would also throw if OpenDialog ever returned a different type, even though nothing needs the typed reference.

I'll keep both OpenDialog calls and their arguments unchanged and simply drop the assignment and the cast. Using a discard would also remove the warning, but there is no return value anyone needs, so a plain call statement reads more clearly. The rest of each method stays as it is. A test only needs to show that both buttons still open their dialogs, with the save-load dialog still in "load" mode.